The FMODBankManager class has several names that say something the code doesn't do, which makes it harder to read and maintain. The singleton field holds one manager but is named in the plural. The local variables in the event-instance lookup and play methods each hold a single EventInstance, but they are also plural. In StopMusic, the bus fetched from "bus:/music" is named as if it were the master bus. The names should match what they hold. Behaviour and the public API, including the GetInstances accessor that callers already use, must stay exactly as they are.

The class keeps a lazily created singleton in a private static field called `instances`, which `GetInstances()` checks for null, assigns and returns. Only one manager ever exists, so the plural is misleading. The same pattern shows up in the three methods that resolve an event name to an `EventInstance`: the play method that starts or reuses a cached instance and sets a parameter, the plain lookup, and the multi-language lookup. Each declares a local `_eventInstances` that holds exactly one instance, either from `myEventInstancesDic` or from `FMODUnity.RuntimeManager.CreateInstance`, and then returns it. Next to the dictionary, which really is a collection, a plural local reads as if it were another collection.

`StopMusic(bool isMute)` fetches `bus:/music` into a variable named `masterBus` and calls `setMute` on it. The doc comment already says it mutes only the music bus, so the variable name contradicts both the path string and the comment. Someone skimming could think the whole mix gets muted. I'm renaming it `musicBus`. The method name itself is also misleading, since nothing is stopped, but renaming a public method would break callers. I'm leaving it and relying on the existing comment.

I'm renaming the static field to `instance`, the locals to `_eventInstance`, and the bus local as above. I'm deliberately keeping `GetInstances()` unchanged. It is public, and other code probably calls it. Renaming it or adding an alias would widen the change beyond a readability pass, and the task says the public surface stays put. The field is private, so renaming it can't affect anything outside the class. I still plan to search the project for reflection or string-based access to the name "instances" before assuming that, but such usage seems unlikely.

Every rename has to cover every use in its scope, or the file won't compile. That includes the null check, assignment and return in the accessor. In the play method it also covers the dictionary read, the `CreateInstance` assignment, `getPlaybackState`, both `start()` calls, both `setParameterValue` calls, the `Add` into `myEventInstancesDic`, and the return. The two lookup methods have only the assignment branches and the return. Each local lives in its own method, so reusing the name `_eventInstance` across the three methods can't collide. I need to check that no other local or parameter in those methods is already called `_eventInstance` or `musicBus`. The existing parameters are `_eventName`, `_parameterName`, `_parameterValue`, `_language` and `_defaultLanguage`, and none of them clash.

Nothing about control flow changes. The cached-instance path still restarts only when the playback state is `STOPPED`. The parameter is still set even when the name is empty. The lookup methods still create an uncached instance without starting it or adding it to the dictionary. I'm not fixing any of those quirks here, because mixing behaviour changes into a rename makes the review harder.

A test can't observe local variable names, so the verification is mostly that it compiles. Beyond that, a test should check that `GetInstances()` returns the same object on repeated calls. It should check that playing an event twice returns the cached instance rather than creating a new one. It should also check that `StopMusic(true)` mutes `bus:/music` and leaves the master bus alone, so the clearer name is backed by confirmed behaviour.